Several forms each carry their own private copy of the same small helper. It colors a text box red when its content is not a valid number and black otherwise, then returns whether the value is valid. The copies are identical, so any change to how invalid input is flagged has to be repeated in every form, and the copies can drift apart. Input validation feedback should behave the same everywhere and be defined in one place, with no change in what the user sees.

Today this form validates course, wales-per-inch, cpc and width in its OK handler. Each value goes through a private static CheckBox(TextBox, bool) that sets ForeColor to Color.Red or Color.Black and returns the flag. Results are combined with &= so every box is checked and colored before the form returns early. At least two other forms hold byte-for-byte the same method. The duplication is the whole problem; the behavior itself is fine.

I'll move the helper into InputManager in TexTricot.Manager as a public static CheckInput, next to the existing key helpers such as IsArrow. That class already holds input-related utilities, so it fits better than a new class or a base form. A base form would force changes to the inheritance of forms that otherwise have nothing in common. I'll use fully qualified System.Drawing and System.Windows.Forms names there. In this form, the System.Drawing import becomes unused once the local method is gone, so I drop it and add TexTricot.Manager. The ActionManager alias already points into that namespace, but the alias does not bring InputManager into scope.

The conditions stay exactly as they are: non-negative ints for course and wpi, floats >= 0.0f for cpc and width. Because of &=, an earlier failure still does not skip coloring later boxes. The other forms need the same swap. A test should pin down that an empty or non-numeric box turns red, that a negative value turns red, that a fixed box turns back to black, and that the form stays open while any box is invalid.